The tavern's tournament event ranking tab lets a player sign up for a running event and see the ranking, but nothing more. Once signed up, the player has no way to actually play a game that belongs to the event. That leaves the event as little more than a list of names. A signed-up player needs a way, from this tab and while the event is running, to search for a game of that event. The game should count the event's bonuses, so that taking part moves the player's standing. Players who are not signed up should still only see the sign-up.

Today OnLoad hides SignUpButton and, when EventHelper.GetEventToShow() returns an event, asks EventHelper.UpdateDataFromServer to refresh and then calls ShowRanking. ShowRanking shows the sign-up only for a Present event where EventHelper.CurrentUser.Position is 0, meaning the player has no place. It then fills RankingList. Pressing the sign-up calls EventHelper.SignUp and refreshes the ranking. After that the tab offers the player nothing, so there is no entry point into a game of the event.

I am adding a PlayButton MenuElement next to SignUpButton. OnLoad hides it just as it hides the sign-up. ShowRanking shows it under the opposite condition: the event is Present and Position is not 0. For a running event, exactly one of the two buttons is visible. In the element handler I react to the Special event with SpecialValue 2, and only when CardMenuHelper.HasCorrectDeck() holds, so a player without a valid deck doesn't start a search. I hide the button at once, which stops double presses from firing two matchmaking requests. I also capture the event's ID before the asynchronous call, rather than reading GetEventToShow() inside the callback. SFSAPIRequests.StartEventMatchmaking then searches. On an OK error code with a non-null UUID, MultiplayerMenu.StartOnlineGame launches a Casual game carrying a TourmentEventGameComponent for that event ID. That component is what applies the event's bonuses in play. It probably needs the bonus list that the event configuration now reads under "bonus".

One edge case matters: on a failed response nothing restores the button, so the player must reload the tab to retry. I should check whether that is acceptable or whether the button should come back on error. The new public field must also be wired to the button in the prefab. Otherwise OnLoad will throw on the null reference. A test should pin down the button visibility for each pairing of event status and position. It should also check that a successful matchmaking response starts a game with the component carrying the right event ID.